The helper that toggles the timer and program controls takes its on/off argument under the one-letter name `b`. Anyone reading or calling it has to look at the body to learn what the flag means. Give the parameter a descriptive name, so its purpose is clear at a glance and the method reads plainly, with behaviour unchanged.

TimerandProgram takes a single bool and assigns it to Enabled on comboBox1 through comboBox6 and dateTimePicker1 through dateTimePicker6. After that it always disables PU_JianGeTimePicker, and the comment notes that the caller re-enables it for the "j" mode. The argument is called `b`, which says nothing about what it controls. Since the method only exists to switch those controls on or off, `enabled` describes it exactly and matches the property it feeds.

This is a rename of a parameter and its twelve uses inside the method, nothing more. C# callers that pass the value by position do not change. I should still search for any call that uses the named-argument form `b:`, because that would stop compiling. The interval picker reset and the comment stay as they are. I am not turning the repeated assignments into a loop over a control array or renaming the method's own odd casing. Either would widen a readability tweak into a structural change. A test only needs to confirm that each combo box and date picker ends up with the passed value and that the interval picker ends up disabled.